The built-in standard analyzer returned first by the manager's analyzer list is now read-only, but two control tests still treat it as an editable entry. They rely on a behaviour the application no longer has, so they check the wrong thing. The tests should be brought back in line: the standard entry counts as fixed, and any editing is done on a separate user-owned analyzer.

The combo-box test currently clones `items[0]`, marks the clone `ReadOnly`, and expects only that clone to show while `VisibleEditableItem` is off. It then selects `standard` and removes the clone. Now that the standard item is itself read-only, this setup is backwards. I will first assert `standard.ReadOnly`, so the test states its assumption. Then I clone it into a "ユーザー" item with `ReadOnly = false`. With the default setting only `standard` should be listed. After turning `VisibleEditableItem` on and selecting the user item, I remove `standard`. The list should then hold only `user`, and `SelectedItem` should still be `user`. That keeps the check that removing an item from the source collection updates the list and does not disturb the current selection.

The condition-dialog test edits a value and expects it to reach the analyzer. That should not be done on a read-only built-in. So I clone `items[0]`, clear `ReadOnly`, and add it to `items`. The rest of that test still needs a look to make sure it really drives this editable copy and not the standard entry.